Prime studies imported from original Bruker DOSY series cannot be held until their b values are known. The gradient encoding is not trustworthy until someone reviews it, but validation rejects any study without one b value per spectrum. It should accept a study whose b values are still pending.

Right now the PrimeStudy validation throws unless BSi.Length equals Spectra.Length. The new Bruker import fills rows and spectra but leaves BSi empty on purpose, because b must come from a reviewed encoding and not from an assumed gradient strength. That import therefore fails validation immediately. I don't want to invent placeholder b values such as zeros. The finiteness and non-negativity checks would accept them, and fitting code would then quietly use them. So I treat an empty BSi as meaning "encoding pending", which mirrors the existing tolerance for an empty Rows array. A non-empty BSi of the wrong length must still be rejected.

Consumers now have to handle an empty BSi. PrimeKnowledge.Scan falls back to row 0. Fitting should probably refuse with a clear message, and that path still needs a look. The test should pin down four things: an imported series validates with an empty BSi, Fit throws until a reviewed manifest is applied, an unreviewed manifest is rejected, and the fit recovers D afterwards.